Removing an instance through the stub DAO does not clean up the way the real delete procedures do, and it removes too much in one place. Run history of the instance's jobs survives whenever the rows are tied to the job and the instance name rather than the instance id: a job's own rows and its step rows stay behind. Meanwhile the instance's application links are deleted, although those links are kept under the Core Services instance id and can belong to a different instance with the same number. After a remove, the job's runs should be gone and the application links should remain untouched.

Right now RemoveInstance drops job histories only where h.InstanceId equals the removed id. Run rows are not reliably keyed that way. A job's own row carries the instance's name in h.Instance, and a step row carries only the JobId. Both survive the delete and point at a job that no longer exists. The method also removes every ApplicationInstance whose InstanceId equals the id. Application links are stored under the Core Services instance id, not this instance's id, so that delete can hit a link that belongs to some other instance sharing the number. That is why the links have to stay.

I'll capture the instance's jobs once, before its runs and jobs are removed, and reuse that list for the job loop further down. A history row then goes if its InstanceId matches, or if its JobId is one of those jobs and one more condition holds. For a named row, the name must be among the removed instances. For a step row with a null Instance, no job with that id may remain on another instance. Job ids can apparently repeat across instances, so a step row only goes when its job is nowhere else. Deciding by JobId alone would wipe steps still in use. The ApplicationInstances removal goes away, and the summary comment has to say that links stay and why, so it no longer claims p_DeleteInstance parity for them.

The service test should create a job on an instance and add a named run row and a step row for it. It should also add an application link whose InstanceId happens to equal that instance's id. After RemoveInstances, neither run row may remain, and the link must still be present. The test removes the link afterwards so the shared stub data stays clean. Whether the real procedures treat step rows the same way across instances still needs a look.